A nested If inside the Then branch of another If goes wrong when the inner one has its own Else. The outer If treats the inner Else as its own, so "If a > 3 Then If a > 4 Then r = 1 Else r = 2 Else r = 3" gives wrong results. Each Else should pair with the nearest unmatched If, as users expect.

Right now the If handler finds "Then" and splits off the rest of the line. It then takes the first "Else" that FindWord locates in that rest as the outer If's Else. FindWord already skips quoted text and nesting depth, and it checks word boundaries. It still has no idea that an inner If owns an Else. With a = 4, the outer condition holds, but the text after "Then" gets cut at the inner Else. The outer branch then runs "If a > 4 Then r = 1", which leaves r at 0, where r = 2 is wanted.

I'll scan forward in steps. At each step I find the next "Else" and the next "If". If an If comes first, I count one more open If and move past it. If the Else comes first and nothing is open, that Else is the outer one. Otherwise the Else closes one open If and I go on. If there is no Else at all, the result is -1. I keep using FindWord on substrings so that quotes, depth and word boundaries are still handled as before. The offsets only need care with the lengths of "If" (2) and "Else" (4). An inner If without an Else would hold on to the outer Else. That matches the usual rule of pairing an Else with the nearest If, so I accept it. The tests should cover both paths of a nested If/Else: with a = 4, r should be 2, and with a = 9 and an outer test of a > 30, r should be 3.